The display mode for the EnumDisplay attribute goes by many names. There is an unclear type name, Cnf, and a set of global aliases for it, such as EnumMaskFlagMode, FlagsEditorMode and BitMaskDisplay. Each flag enum uses a different one, so readers can't tell they are the same setting. Please give the mode one clear name and use that name everywhere.

Right now the enum of inspector display modes for flag enums is declared as Cnf. Its members include ShowHexAndToggle, ShowToggleButNotHex and HideAndKeepOff. A global-using block adds aliases for it: InspectorEnumMode, FlagsEditorMode, FlagsDisplayMode, EnumMaskStyle, EnumMaskFlagMode, EnumFlagsDisplayMode and BitMaskDisplay. Each call site picks whichever one it likes. In this file, StepFlexivityHex and TierOccluders use EnumMaskFlagMode. Others use Cnf directly, BitMaskDisplay or FlagsEditorMode. All of them resolve to the same type, but nothing in the code makes that obvious.

I'll rename the type itself to EnumDisplayMode. I'm not adding yet another alias on top of Cnf. Then I'll drop all seven aliases so there is only one spelling. Deleting the aliases means every attribute still using one of them breaks the build. So every usage has to be updated in the same change, here and in the many other files that use the attribute. The build is the real test: it should compile with no alias left, and the members should keep their order so serialized values don't shift.